When a car reaches the goal during a race, its finish never counts. The copy gets the 99.99 default, which the winner check skips, so the other player wins or nobody does. The finishing car's race time should be its score, and its race clock should stop.

Today WareGoal sets timer to 99.99 as a default. Solo runs keep that value as the dummy's score, and nothing in the goal handling replaces it during a race. The winner check in the race control skips 99.99, so a car that touched the goal is treated as not having finished. Its race clock also keeps running. The speed-run branch already looks up SpeedRunningThings and calls Finish. I'll add a similar lookup next to it: find pelberia.RaceTimer under the object tagged "Control". If a timer is present, set Finished on it and use its ClockTimer as timer. If none is present, 99.99 stays in place for solo play. Fetching the timer through the Control object follows the pattern used elsewhere for ParkedText.

The winner check also has to skip 9999, the "no finish this round" score, so that a car that never finished cannot win. The race test should make the local car collide with the goal. It should then check that ClockTimer stops advancing and equals the dummy's Score, that an RPCSyncScore carrying that time is sent, and that this player is announced as the winner. I should probably check that FindWithTag("Control") always resolves on goal maps, since the lookup doesn't guard against null.